Product classification screens misbehave. Filtering the list by the deleted flag (0 or 1) does not work. Saving an edited classification overwrites its registration date instead of recording when it was last updated. The filter should compare correctly, and edits should keep the original registration date.

When 削除 is above -1, the list query formats Common2.IntToBool(削除) into the SQL. That puts a .NET bool's text (True/False) into the WHERE clause. The flag column probably holds 0/1, so the comparison fails or errors. Formatting the integer itself fixes this, and -1 still skips the filter. Going back to IntToBool with a parameter would only mask the mismatch. The same IntToBool pattern appears in the other master searches (装置分類, 納期, 担当者 and so on), so those need the same fix.

The update statement sets 登録日=getdate(), which rewrites the creation time on every edit. It should set 更新日 instead, and its comment needs correcting. Tests should check two things: a search with 削除=0 or 1 returns only matching rows, and an update moves 更新日 while leaving 登録日 unchanged.